Saving or loading the client's settings fails for anyone who is not running as administrator. The settings (the font size among them) are kept under the machine-wide part of the registry. Ordinary users have no write access there, so each read and each write of a setting throws. That means even just opening the chat window and picking a font size can fail. The settings belong to each user, so they should be stored and read per user, and this should work without elevated rights.

Right now GetRegistData and WriteRegedit both start from Registry.LocalMachine and call OpenSubKey("SOFTWARE", true). Asking for write access on that hive needs administrator rights, so a normal user gets an exception before anything else happens. Every read of a setting goes through GetRegistData. It opens for writing there too, because it calls CreateSubKey("JALRIREX") to make sure the key exists. So for a non-admin user even plain reads break. The only cause is the choice of hive.

I could make the read path open read-only and leave writes on LocalMachine. That would still fail on every save, and it would keep the settings machine-wide when they are really one user's preferences. Moving both methods to Registry.CurrentUser fixes both problems. A user can write to SOFTWARE under their own hive, and the existing CreateSubKey-then-open pattern keeps working there. Values a user stored under LocalMachine before won't carry over. That seems acceptable for UI preferences, since a missing value already comes back as the "" default. I could add a migration, but it would need to read the old machine-wide key, and it isn't needed here.

While I'm in these methods, I'll close the keys they open. That covers the key returned by CreateSubKey in the read path, plus the JALRIREX and SOFTWARE keys in both methods. Right now they're left open, and they pile up on every call. The test should check the end result. After the font size is changed to 14 through the UI, the value "fs" under SOFTWARE\JALRIREX in CurrentUser should read "14".